The TextFormat factory methods CreateAlternate, CreateSecondary, CreateTertiary and CreateQuaternary say nothing about the alignment they produce. Callers must look up what each returns. Rename them to describe their line alignment and horizontal alignment, so call sites read clearly and the wrong preset is harder to pick.

Right now TextFormat exposes four static helpers with ordinal names. Each forwards to a TextFormats creator named by an opaque Kind/Mode scheme. CreateAlternate gives Kind0Mode0, which is left and top. CreateSecondary gives Kind1Mode1, center and center. CreateTertiary gives Kind1Mode0, center and top. CreateQuaternary gives Kind1Mode2, center and bottom. In TextFormats I am already renaming the creators to line-alignment-then-alignment names such as CreateTopLeft, CreateCenter and CreateBottomCenter, with BaseLine standing for LineAlignment.Default. The wrappers should use the same vocabulary instead of keeping a second naming layer. A doc comment that maps ordinal names to meanings would leave the callers just as hard to read, so I am renaming instead.

The mapping has to stay exactly as it is. Each renamed wrapper must still return the same preset, and only the names change. Every caller of the old four names still needs to be found and updated. If there are tests, they should check that each factory sets the expected alignment and line alignment.